The enumerations this device-selection test harness relies on (pole counts, net standard, short-circuit protection device type) have been consolidated elsewhere in the project. The old member names for "one pole", "three-and-a-half pole", "any poles", the IEC standard, and the 3VA motor starter protector and protection-and-switching device no longer exist, so the 3VA user-load filter test does not compile. The test should build against the consolidated enum members and still generate the same input combinations and compare against the same MSP and CB reference data. Its coverage of the 3VA filter must not silently change.

Right now the 3VA user-load test builds a result template with `Poles.OnePole`. It picks the `IecUserLoad3VA_MSP` reference file when `ProtectionDeviceType` is `MotorStarterProtector` and `IecUserLoad3VA_CB` otherwise. When the template's `Poles` is `Poles.Any`, it expands pole counts to one pole and three-and-a-half poles. It stamps every generated input with `NetStandard.Iec`. In the expectation check, it tests `ProtectionAndSwitchingDevice` before comparing rated current. The shared enums have been reworked, so all of these members are gone and I have to map each old name onto its new counterpart.

The mapping is mostly mechanical: `OnePole` becomes `Poles.One`, `ThreeAndAHalfPole` becomes `Poles.ThreePlusNeutral`, and `NetStandard.Iec` becomes `NetStandard.IEC`. The device types now carry a family suffix, so the MSP check becomes `MotorStarterProtector_3VA`, and the protection-and-switching branch becomes `StarterCombinationProtector_3VA`. The one change that is more than a spelling fix is the wildcard. `Poles.Any` as "no constraint, try all" has no direct successor, and `Poles.None` now plays that role. I am relying on `None` being the value a template leaves in place when poles are unspecified. I should check that the 3VA template args default to it, not to a concrete pole count. Otherwise the expansion over both pole counts would quietly collapse to a single case.

I keep the reference file names and the comment about 3VA having only 1 or 3.5 poles as they are. The device families themselves have not changed, only the identifiers, and renaming the data files would force every reference set to be regenerated. The sibling 5SY, 3RV and main-switch 3VA tests need the same treatment, and other callers of these enums probably do too. Those still need a look.

The test should show that the set of generated input combinations and the expected filter outcomes match what the old names produced. In particular, a template with unspecified poles should still yield both the one-pole and three-plus-neutral cases, and the MSP versus CB reference selection should still follow the protection device type. If enum values end up in serialized results or reference data by name or by number, the renames could cause spurious mismatches, so that comparison path still needs checking.